Copying an image through a rectangle does not work. CFviImage.Copy(src, region, origin_mode) accepts only regions derived from CFviObject, so passing a CFviRectangle fails with error 21. Users want to copy the pixels inside a rectangle, with St and Ed both included, into a new image. With OriginMode.NotNeeded the cut-out should sit at (0,0). With OriginMode.Image the pixels should keep their image coordinates.

Today the managed Copy rejects any region that is not a CFviObject with error 21, then casts the region and hands its native pointer to NativeMethods.Copy. CopyRegion only accepts a CFvRegion record and walks its runs. A CFviRectangle cannot get through either check. I could have the caller build a region from the rectangle first. It is simpler to convert the rectangle with FviConvert.ToNative into a stack-local CFvRectangle and pass &rect.Header. CopyRegion then tests for that record type. It takes the bounds as min/max of St and Ed, plus one on the right and bottom because both ends are included, so reversed corners also work. It synthesizes one run per line over that box. The rest of the loop, including the clipping to the source width and height, stays the same. Non-rectangle, non-CFviObject regions still raise error 21.

The test should fill a 6×5 UC8 image with 10*y+x and copy through rectangle (1,2)-(3,3). With NotNeeded the result should be 3×2, with 21 at (0,0) and 33 at (2,1). With Image the result should be 6×5, with 21 at (1,2) and 33 at (3,3). Pixels outside the box, such as (4,3) and (1,1), should stay 0.